The model view class exposes more public surface than we want to keep maintaining: the in-scope and filtered-in group collections, a Row-based "is filtered in" check, and the view-level 3D appearance override getter. We want these members gone from this part of the class, as part of a wider trim of the model view and row APIs, so that callers depend only on the members we keep supporting.

Today InScopeGroups and FilteredInGroups are read-only properties that call CheckDisposed and hand back _inScopeGroups and _filteredInGroups. RowIsFilteredIn takes a Row, builds its Reference and calls TryGetFilteredInRow. Appearance3DOverride returns _appearance3DOverride after CheckDisposed. I am dropping all four and leaving the RowView-based filter check beside them, so filter questions go through row views. RowIsFilteredIn depends on Row.Reference, which is being removed from Row at the same time, so it has to go with it. The Region block remains, now empty.

The backing fields may still be used elsewhere. The Dispose body being removed in another part of the class cleared _filteredInGroups, so I need to check whether the fields are still read or written anywhere, and remove them only if nothing else uses them. Every caller of the four members, in this project and in dependents, needs a look, since these were public. A build of the solution pins down that nothing still references them. A test should confirm that the RowView-based filter check still returns the same results it did before.